In the event request list, a deliverable request's button is drawn in the INVALID state, so it looks broken even though it accepts touches. Deliverable requests should show a normal, usable-looking button, and not-yet-deliverable ones a disabled button, matching what the comment describes.

The button in the event request list is built with SetState choosing between INVALID and DISABLE based on isAchievableEventCustomerData. SetEnableTouch follows that same flag. So an achievable request is touchable but drawn in the INVALID state. That contradicts the comment above it, which says an enabled, touchable button. The true branch is simply the wrong state. NORMAL is what the other delivery button, in CUIDeliverRequest, uses for the same case, so I switch the true branch to NORMAL and keep DISABLE for the false branch.

The touch logic stays as it is. Only the visual state changes. Other screens are being brought onto DISABLE for non-usable buttons and SELECTED for the current tab, so this fits that broader cleanup. It is probably worth checking whether INVALID is still used elsewhere.

A test should set up an achievable and a non-achievable request and check two things for each. The achievable one should report STATE.NORMAL and be touchable. The non-achievable one should report STATE.DISABLE and not be touchable.